The RiskControl view models use field and method names that are unclear, such as the report helper field `nMfRXiYed8`. This makes the notice-export code hard to read and maintain. The names should be replaced with descriptive ones so the code says what it does. Behaviour must stay exactly the same.

The export method builds a LocalReport from `Report\KpTzdReport.rdlc` with the dataset, table, parameters and the current SB version type. It then writes an Excel file through `ToExcel` with GBK encoding. The file name is the prefix, an underscore, `model.kp_tzd_no` and the fixed 履行通知单 suffix. Both calls go through a field named `nMfRXiYed8`, and nothing in that name says it is the report helper. I am renaming it to `_reportHelper`. The same cleanup is happening in other RiskControl view models, for example `AddRecord`, `GetMenuItemTag`, `_quotedHzdNos` and `_savedAmounts`, so this file should follow the same style.

This is a pure rename. The field's declaration and any other uses in this class probably need updating too, and I still need to check them. The arguments, report path, encoding and naming scheme stay as they are, so two notices with the same number still produce the same file name. A test only needs to confirm that the project builds and that the export still writes a file at the expected path.